The cut-point reading screen logs every scan event (bad scans, successful reads per operation, manual control-code use) with bare integers. It passes a literal 0 for the read type, and it stores the manual-entry reason as 0, 1 or 2. Only a doc comment explains what those numbers mean. Anyone reading or changing these calls has to guess what the numbers stand for, and the values can drift from what the rest of the application expects. I want these arguments to use the project's named values, with the logged data unchanged.

Right now this form calls DBManager.GetInstance().RegisterLogScanEvent in many places. The bad-scan branches cover cut, temporal, replenishment and alternative replenishment. The success path is a switch over Control.Operation, and there is also the CONTROL_CODE_USED call that runs after ReadCode. Each call passes two nulls, then a 0, then a manual reason, then CodesManager.HasScannedPreviously. The bad-scan branches hardcode 0 for both numbers. The success and control-code paths pass 0 for the first one and the field m_manualCPReason for the second. That field starts at 0, and ManualCPReasonCheck sets it to 1 when rbWithoutPlaque is checked and to 2 when rbDeterioratedPlaque is checked. The doc comment on the field is the only place that says 0 means nothing picked, 1 means "Falta Placa" and 2 means "Placa Deteriorada".

The root issue is magic numbers in an argument list full of same-typed positional parameters. From a call site you cannot tell which 0 is the read type and which is the reason. Nothing ties the 1 and 2 set in ManualCPReasonCheck to whatever the database or reporting side reads back. If someone reorders or adds a reason, this form silently logs the wrong thing.

I'll use the existing constant holders rather than inventing local ones. ReadType already has a CUTPOINT member, and that is the right description for every read on this screen, since the form only handles cut-point codes. For the reason I'll use the ManualCPReasons constants NONE, WITHOUTPLAQUE and DETERIORATEDPLAQUE, which live in SICRET_PDA.Constants. That means a new using directive next to the SICRET_PDA.SicretPDAWS one. I'm keeping m_manualCPReason as an int and not turning it into an enum. The RegisterLogScanEvent signature probably takes an int there, and changing the type would ripple into DBManager and every other caller, which is more than this cleanup needs. The same goes for the read-type argument: I'm only replacing the literal, not changing what the method accepts.

The main edge case is value equality. I need to confirm that ReadType.CUTPOINT actually equals 0, or at least that it is the value the logging side expects for cut-point reads. If it differs from 0, this stops being a pure rename and changes what gets stored, so I have to check that before relying on it. Likewise NONE, WITHOUTPLAQUE and DETERIORATEDPLAQUE should be 0, 1 and 2 so the meaning in the existing comment still holds. If the constants are typed so they don't convert to int, the field assignments won't compile, and that is worth checking too.

Every call site in this file has to switch over together: the bad-scan calls that pass NONE explicitly, the switch cases for cut, replenishment, temporal, the alternative variants, REVERT_CUT and LOCK_GROUND, and the CONTROL_CODE_USED call. The TEMPORAL_REPLENIHSMENT_GROUND_CARD case logs nothing today and stays that way. The field initializer and both branches in ManualCPReasonCheck switch too. Other forms that call RegisterLogScanEvent with literals probably deserve the same treatment, but that still needs a look and is outside this change.

For a test, I'd pin down that a bad scan logs a cut-point read type with the no-reason value. I'd also check that a manual entry with each radio button logs WITHOUTPLAQUE or DETERIORATEDPLAQUE respectively, and that the stored integers match what was written before for the same actions.